The issue tracker screen still uses the old operation name `Issue_Camera_Set` to decide whether the Add 3D button is offered. That name is being dropped for the unified camera-change operation. The screen needs to gate 3D mode on the new permission so the button keeps appearing for sheet-created issues that may get a camera.

Today `canUse3dMode` asks `MarkersHelperShared.IsEnabled(Marker.OP.Issue_Camera_Set, mc.selectedData)`. Together with `sceneLoaded`, `isCreatedOnSheet` and `!has3dPosition`, it decides whether `issueModes.ActivateAdd3dButton` shows the Add 3D button. The marker operation names are being renamed across the project. `change_state` becomes `EditStatus`, `remove` becomes `DeleteMarker`, and `change_camera_params` becomes `ChangeCamera`. The camera-setting check should use the same `ChangeCamera` operation that the marker list element already uses for location changes. I'm not aliasing the old name. That would leave two permissions for one action and could let them drift apart.

Only the operation changes. `has3dPosition` still treats a stored camera as absent when no scene is loaded, and the remaining conditions stay as they are. The old `Issue_Camera_Set` and `ChangeCamera` may have mapped to different rights, so it is worth checking how `ChangeCamera` resolves. A test should pin down three cases. The Add 3D button is active only when a scene is loaded, the issue was created on a sheet, it has no camera, and `ChangeCamera` is enabled. It is inactive when `ChangeCamera` is disabled. It is also inactive when a scene is loaded and the issue already has a camera.